Several game scripts pass bare numbers with hidden meanings. The battle type goes in as 1 or 2, the event panel style for `showEvent` as 0, 2, 3 or 4, and the player's own sect is reached with `gangs[1]` or `id == 1`. Readers have to remember what each number means, and a typo would quietly pick the wrong battle mode, message colour or sect. These numbers should be replaced with named values that each say what they stand for, in this world script and in the sect, gang and event code that uses them. Gameplay must stay exactly the same.

In this script the boss fight builds a data dictionary with `data["type"] = 1`. The pupil fight against the beast sets `type` to 2. Both call `battleJs.fight`. The result messages go through `GlobalUiMgr.Instance.showEvent` with a first argument of 0 for plain lines, such as the victory and defeat text, and 3 for good news, such as item drops and beast blood. `addRole` and `addRole2` join the new role to `GlobalDataMgr.Instance.gangs[1]`. Nothing near these calls says that 1 means the player's sect, that 1 and 2 mean boss and normal battles, or what 0 and 3 do in the event UI. One hint is a comment elsewhere that says "sect 1, the player's sect".

I want each of these to have one named home. The battle types belong with `BattleSystemQuick`, as `BATTALE_TYPE_BOSS` and `BATTALE_TYPE_NORMAL`; the spelling of that prefix is odd, but I use it as it is. The event styles belong with `GlobalUiMgr`, as `EVENT_UI_NORMAL`, `EVENT_UI_GOOD`, `EVENT_UI_WARRING` and `EVENT_UI_WORLD`. The player's sect id belongs with `Gangs`, as `OUR_GANG_ID`. Putting each constant on the class that reads the value keeps it next to the code that gives it meaning. That is better than one shared constants file, and better than wrapping `gangs[1]` in an accessor. An accessor would only cover the lookups and would miss the `id == 1` comparisons inside `Gangs`. I keep them as plain integer constants rather than enums. The data dictionaries are `Dictionary<string, int>`, and `showEvent` already takes an int, so an enum would force casts or signature changes everywhere for no gain in this pass.

The main risk is changing behaviour by accident. Each constant must hold exactly the number it replaces. `OUR_GANG_ID` must be 1, because the `gangs` collection is indexed by it and saved sect data probably depends on it. `BATTALE_TYPE_BOSS` must be 1 and `BATTALE_TYPE_NORMAL` must be 2. `EVENT_UI_NORMAL` must be 0, `EVENT_UI_WARRING` 2, `EVENT_UI_GOOD` 3 and `EVENT_UI_WORLD` 4. I only swap call sites whose current literal I can read; I don't guess at others. The `case 3:` branches in `Menpai`, for example, are a separate switch and need their own look before I touch them.

This reaches beyond this file. `Menpai` uses the sect id for the second ally name, for hiding diplomacy controls on our own sect, and for picking the strongest disciple. It also passes type 2 and the event styles. `Gangs` checks `id == 1` for the recruit cap of 30, the join message, master succession and the new master's bonus, and reads `gangs[1]` for the 无忧谷 and 交际花 modifiers. The scene event helper draws a random role from `gangs[1]`. All of these should move to the names in the same change, so no mix of literals and constants is left behind.

A test should first pin the constant values above, so that any later edit to them fails loudly. Beyond that, a boss fight should still reach the battle system as type 1. Recruiting into our sect should still stop at 30 pupils. A role joining sect 1 should still show the good-news message, and a new master should still show the world-style event.